Wherever a service is pulled from ServiceProvider.Current in ForgeEquipmentManager, the local that holds it is named requiredService. The name says how the value was obtained, not what it is. In a method that fetches more than one service, that makes the code hard to read and easy to mix up. The locals should be named after the service they hold, as the neighbouring managers and models are doing. This is a readability change only: behaviour, event subscriptions and crafting-bag handling must stay exactly as they are.

In ForgeEquipmentManager there are three spots that resolve InventoryCache with ServiceProvider.Current.GetRequiredService. The first is the setup code that subscribes HandleInventoryUpdate to InventoryUpdated. The second is OnDestroy, which unsubscribes it. The third is the craft-tracking block, which reads the crafting bag through GetItems((long)ReservedDataID.CraftingBag). Each stores the service in a local called requiredService. That name is generic and tells a reader nothing about the type. The same pattern is being cleaned up in BuildingUpgradeManager and ReferralModel, so this file should follow suit to keep the codebase consistent.

I'll rename each local to inventoryCache, which matches the type in camelCase. I'll keep the explicit type and the separate local rather than inlining the GetRequiredService call. Keeping the local means the existing comments about subscribing in setup and unsubscribing in OnDestroy stay next to readable statements. It also keeps the change a pure rename.

One edge case matters: the subscribe and unsubscribe still build the handler with new EventHandler<InventoryUpdatedEventArgs>(this.HandleInventoryUpdate). Removal only works because delegates compare equal by target and method, and renaming the local doesn't affect that. None of these locals is shared across scopes, so there is nothing further to update in this file. No test needs to change. The existing behaviour to pin down is that the handler is still removed on destroy, and that only the first crafting-bag item is treated as the running craft.